The tests for the client start and for the Lua API still carry labels like J1, J2, J3 and J6. These appear in comments, in test method names, in resource folder names, and in the strings the Lua scripts print and the tests then search for. The labels mean nothing to someone reading the tests now. They should be replaced by plain descriptive names that say what each test or folder covers. Someone reading a test name, a temporary folder or a log line should be able to tell what it is about without knowing the old numbering.

The start tests build a resource folder with `ResFolder.Shared` and copy it into a persistent folder with `Persistent`. They then run the player through `RunPlayer` and check its output. Both the resource folder and the persistent folder get the names "j1", "j2" and "j3". The method names are prefixed J1_, J2_ and J3_. The class comment speaks of J1–J3 and the comment on `Shared` speaks of J1, as if the reader knew the scheme. The Lua tests have the same problem: their comment mentions J6, and the scripts print "J6 …" lines that `Printed` looks for by prefix. The label has no meaning in the code itself. I want names that describe the behaviour.

For the start tests I drop the prefix from each method and keep the rest of the name, since the rest already says what is tested. Each test gets a folder name that describes its scenario: "start" for the normal run, "update" for the run where the config asks for another version and offers a download, and "bad_list" for the unparsable filelist. Each folder name has to match between the `Shared` call and the `Persistent` call in the same test, because `Persistent` works from the named resource folder. I also need to check that no other test uses these names, so two tests never share one folder. The comments lose the labels and just describe the scene.

In the Lua tests the print prefix becomes "lua". The prefix has to be changed as a unit: the Lua `print` calls, the `Printed` lookups, the `"Log: lua ".Length` substring offset, the chunk name passed as "=lua", and the error text checked in the log all have to move together. If one is missed, a lookup silently returns null or the substring cuts in the wrong place. The global `J6_end` read through `LuaSvr.Eval` is a Lua variable, not a printed label. It probably lives in script text that also needs a look, so I leave it alone unless I rename it in both the script and the `Eval` call together.

No behaviour changes, so the existing assertions are the test. Every test should pass as it did before under the new names. A lookup that now returns null would show that a rename was missed.